When a page opens, its pictures and Flash elements may not be the page's own, because loading passes the page ID to lookups named for picture or Flash IDs. Each page should load all of its own elements of every kind, and only those.

Every element loader here clears its list, opens a record reader with the page ID, and adds one entry per row. For pictures the call is LoadByPictureId, and for Flash it is QueryByFlashId. Their names say they match the element's own ID, so a page probably gets whichever element shares its number instead of its full set. The button and message board calls, QueryByPageId and QueryPageById, are named for pages. Still, each record type uses a different name and the same mix-up could slip in again, so I want one per-page query on every type that selects rows by their PageID column with a bound parameter.

I am adding these as new methods rather than changing the old ones. QueryByFlashId and the ID-based lookups may still have callers that need element-ID matching, so editing them in place is riskier. Then every loader call across the files switches over. A page with no rows just gives an empty reader and the loop ends. A test should build a page with several pictures and Flash items whose IDs differ from the page ID, and check that exactly those items load.